The comment above the Incapacidades column registration claims DiasIncapacidad is the only integer column in the payroll tree. That claim is not reliable as the data dictionary changes, and it can mislead whoever edits these column definitions. The comment should state only what is locally true.

Right now the comment next to the Incapacidades business object says DiasIncapacidad is registered as int and calls it the only integer column in the whole payroll tree. The first half can be checked right there: the StiDataColumn for DiasIncapacidad uses typeof(int). The second half is a claim about every other section of the dictionary. It stops being true as soon as any other section gains an int column, and the related work probably does that or already has. I still need to look through the other sections to be sure.

I plan to keep the parts that can be checked locally: DiasIncapacidad is an int, and ImporteMonetario is a decimal with its own Specified flag. I will drop the global uniqueness claim. I considered rewording it to list every int column, but that would go stale the same way. The column definitions themselves stay as they are, so runtime behaviour does not change and there is nothing new to test.